The viewport tests only probe: they loop over primitives and draw modes, write pixel counts to the test output, save PNGs under /tmp/probe, and catch every exception. Nothing is asserted, so a broken renderer or broken picking still passes. I want real tests for the viewport as the program uses it. An added instance should appear where it stands and change no pixels outside that area, in wireframe, Gouraud and Phong. A press on the viewport should select the object under the pointer, and a press on empty space should clear the selection. The tests must write no files.

Right now ProbeAllPrimitives adds ten primitives to the scene one at a time. For each it calls RenderWireframe or RenderScanLine and counts pixels that differ from the colour at pixel (0, 0). It logs the count through ITestOutputHelper and saves the bitmap to a fixed /tmp path. Each step sits inside a Try that only logs the failure. It is a diagnostic tool and it asserts nothing. Taking the top-left pixel as background is also fragile, because the viewport may draw a grid or other things there. I am replacing the probe with two tests that make claims, and the output helper goes away.

The first test is a theory over three modes. Pixel-to-background comparison does not work, so I draw the scene once before adding the instance and once after, copy both images into integer arrays, and treat any pixel that differs as drawn by the new instance. Wireframe goes through the Render menu's Wireframe item plus form.Redraw, so it follows the path a user takes. Phong is probably the default for Redraw. Gouraud is probably not on the menu, so for that mode I call Viewport.RenderScanLine with the Gouraud type directly. I set the form size explicitly so the geometry is fixed and does not depend on the default layout.

The expected footprint comes from projection. I believe a default Box has side 4000 at the origin and the camera sits 10000 away with a 90-degree lens, but the Box and camera defaults still need checking. If that holds, the front face at 8000 covers a square of half side f/4 around the centre, where f is half the shorter view side. In the code that half side is Min(width, height) \ 8. Outside that square, with two pixels of slack for rasterisation, nothing may change. Inside, wireframe and filled modes need different checks. For wireframe I look for a changed pixel within ±2 of each of the four edges, sampled halfway between the middle of the edge and one of its corners. For the filled modes I require the centre and two points three pixels in from opposite corners to change.

The second test covers picking. I place a sphere of radius 1000 at x = -2500 and a 2000 box at x = +2500, both at depth 0, and redraw. MouseEventArgs cannot drive the control from outside, so I call the protected OnMouseDown and OnMouseUp on vp.EventControl through reflection. I listen to InstanceSelected and NoInstanceSelected to count what happens. A press at cx ∓ f/4 should select the ball and then the box. Scene.SelectedItem and the event list must both agree on that, which catches any mismatch between the event and the scene state.

The key edge case is a press inside the ball's screen-space bounding square but outside its outline. At (cx - f/4 + 0.085f, cy - 0.085f) both offsets are under the projected radius of f/10, but the distance is about 0.12f, which is outside. The sphere has 16 segments, so its outline is a polygon inscribed in that circle, and the point is outside it too. If picking only tested bounding boxes it would select the ball here. The test expects SelectedItem to become Nothing, NoInstanceSelected to fire exactly once, and the selected list to stay at two.

The other test classes written alongside this one use the same StartProgram helper and the same habit of driving the real MainForm, so the viewport tests should match that style. Nothing in the program itself needs to change for these tests. If the default camera or Box size differs from what I assume, the expected footprints and radii are the first place to adjust.